Icons in the GUI Icons\User folder are lost whenever the shared icon library folder already exists: they are never moved into the library and never loaded. If moving them fails, the error is swallowed and those icons go missing too. Separately, if the Camera002 icon in the Cyladex Urls folder is not loaded, adding the camera button throws. Users' own icons should always show up, whether the move into the library worked or not. A missing camera icon should mean no camera button, not a crash.

Today ReadGuiIcons reads the Cyladex folder and then chooses one of two paths. If the shared library folder exists, it reads that folder. Only in the else case, when the User folder exists, does it try to move each User subfolder into a library folder of the same name and then delete User. So a User folder that sits next to an existing library is never migrated or read. On top of that, the catch around the move is empty. Any failure, such as a locked file or a name clash, drops the rest of the move, leaves User on disk, and loads none of what is left in it.

I'll change the else-if into a plain if, so the migration runs whenever the User folder exists. In the catch, I'll call readGuiIconsFolder on the User folder so its leftover icons still load from where they are. I could skip the migration when a library exists and just read User directly. But then User would stay around forever, and the library would never become the single place for icons. Reading after a failed move is also safe against duplicates, because readGuiIconsStates skips keys that are already present, according to the existing comment. Files that were moved before the failure are probably picked up by the later read that runs for both branches, but I still need to check that this read really covers the library path in both cases. The doc comment and the catch comment should be updated to describe the new behaviour.

The camera button indexes mGuiIcons directly and throws when Camera002-S-on.gif is missing. I'll add a ContainsKey check on the same GuiIconKey to the addCamera condition, so the button is simply left out. Tests should cover these cases: User and library folders both present, a move that fails partway and still loads the remaining icons, and addCamera with the icon absent.